The page editor falls out of step with the document in two ways. First, if I delete the page that is open in the editor, or clear all pages of a document, the editor stays open on an image that no longer belongs to any page, and the picture menu stays enabled. Second, on a large page, an undo pressed right after an edit such as a 90° rotation can bring back the wrong image. The editor should close whenever its page goes away, and undo should always restore the exact previous image, however large the page is.

Deleting a page calls p.RemoveImg() and removes its tree node. Clearing a document's pages calls RemoveImg on each page and then tncP.Clear(). Neither touches imgDealControl, so the editor stays Visible and menuPic stays Enabled while showing a page that is gone. The fix is to call imgDealControl.Close(true) in both paths, after the images are removed. I am not sure what the true argument means; probably it closes without asking to save, which fits because there is no page left to save into. I still need to check that Close is harmless when the editor is already closed, because both paths run even when another page is open or nothing is.

For undo, ImgUnDo disposes the current bitmap and reloads it with FileTools.ImageFromFile(m_CurImgDealFile) without taking any lock. Each step's temp file is probably written in the background under locksavedeleteObject. On a small image the write finishes before anyone can press undo. On a large one, undo can read a file that is not fully written yet. I will take the same lock around the read, so undo waits for the write to finish. The other option, writing every step's file synchronously, would stall the UI on every edit just to protect the rare immediate undo.

While in this control I also want to look at the load path. m_ImgSaveDealIndex should be set to 0 before ImageDealListAdd runs, so that anything the add does already sees the initial entry as saved.

The tests need to pin down all three behaviours. For delete, put a known pattern on the first page, open it with tsmiCmsPEditPic, assert the editor is visible, delete the page, and assert that the editor is hidden and menuPic is disabled. For clear, reopen a page, select the document node, run tsmiCmsDClearP, and check the same two things. For undo, build a 3000×2000 bitmap from seeded random bytes with alpha forced to 255, so the pixels are opaque and the file is slow to write. Record its corner pixel, rotate 90°, undo at once, and compare the corner of m_CurImgDealImg. After the rotation the bitmap is 2000×3000, so reading pixel (2999,1999) only works once the original image is really back.